The per-tax-code summary totals we compute for each invoice are wrong. The taxable amount for each tax code sums the raw line prices, not the per-line taxable amounts already worked out for the outgoing line data. The tax rate is summed across lines, so an invoice with three "B" lines reports three times the real rate. Separately, generating the first item code fails when no previous code exists. Totals must match the line data and report the real rate, and the first item must get a valid code.

In the loop that groups lines by TaxCode "A" through "E", each branch adds line.Price into taxblAmtX and also adds line.TaxRate into taxRtX. Price is probably the unit or gross price, not the taxable base we send per line. lineData.taxblAmt already holds that base for the current line. So the summary taxable amount drifts from the sum of the line-level taxblAmt values. Adding up the rate is plainly a bug, because a rate is a property of the code, not something that builds up. I plan to sum Convert.ToDecimal(lineData.taxblAmt) into each taxblAmtX and to assign taxRtX = line.TaxRate. Every line under one code should carry the same rate, so taking the last one seen is fine. taxAmtX keeps summing LineTaxAmount as it does now. Converting from lineData keeps the totals aligned with exactly what each line reports, so I don't recompute price times quantity minus discount here.

The second problem is in item code generation. When decimalNumber comes back null or empty after readerGetMax, the current branch calls Convert.ToInt32(decimalNumber). That returns 0 for null but throws a FormatException for an empty string. So the "no existing codes" case can fail. Inside that branch the value is known to be empty, so I start from 0 and format it, which produces "0000001". The non-empty path is left as it is.

A test should build an invoice with several lines under the same code. It should check that taxRtX equals the single rate, and that taxblAmtX equals the sum of the lines' taxblAmt, not their prices. A second test should check that an empty max result yields an itemCd ending in "NTNO0000001".